The push form that sends selected shop products to the web store has grown awkward to read and maintain. It has a private list field whose casing doesn't match its public counterpart, unused local variables, a meaningless loop counter name, a needless copy of a loop variable, and an explicit delegate wrapper that differs from its neighbours. None of this changes behaviour, but it makes the upload path harder to follow and review. I want the form tidied so names say what they mean and dead locals are gone, with behaviour left exactly as it is.

The form keeps its results in a private field named `_uploadeditems`, while the public field it feeds is `UploadedItems`. The lowercase "i" breaks the camel-casing used by every other field here, such as `_selectedItems` and `_retrievedProducts`, and it makes a search for "uploadedItems" miss the backing field. I'll rename it to `_uploadedItems`. That touches every use: the declaration, the reset at the start of each push, the `Add(product)` inside the worker, and the copy into `UploadedItems` when the worker completes. It is private, so nothing outside the file should depend on it. Still, the form is probably partial, so I need to check the designer half for stray references before I count on it.

The two popup click handlers each start with `var pm = GlobalPM.Instance;` and then never use `pm`. I want to drop those lines. The one thing to weigh is whether reading `GlobalPM.Instance` has a side effect, such as lazily creating a singleton that later code relies on. The handlers go straight to `gvRtProducts.GetFocusedDataSourceRowIndex()` and don't use the instance, so removing the read should be harmless. I'll glance at `GlobalPM` to confirm its getter does nothing more than hand back the instance.

In the push worker the style loop counts with `ii` and reports "Pushing {ii} of {grouped.Count()}". I'll call it `styleNumber`, since it counts groups by `Sku`, which are styles, not rows. The message text stays the same.

Further down, `var newVariantResp = a2cProductVariant.add(...)` stores a response that is never read. I'll keep the call, because it does the actual upload, and only drop the assignment. Ignoring the response is the existing behaviour. Whether it should be checked is a separate question and not part of this tidy-up. Likewise `var dtoVariant = variant;` inside the `foreach` over `webVariants` is a leftover copy. In C# 5 and later, `foreach` loop variables are fresh on each pass, and the `FirstOrDefault` lambda runs immediately anyway, so capturing `variant` directly gives the same result. The matching stays as it is: Size1, Size2 and Color compared exactly, with null treated as empty.

`new EventHandler(popupAddFullStyle_Click)` becomes a plain method group, matching the two menu items beside it. The `DXMenuItem` constructor takes the same delegate either way, so overload resolution doesn't change. The sibling mapping form is getting the same kind of cleanup in parallel, with shortened type names, decimal literals, and clearer names like `idBatch` and `matchedOption`. I'm keeping this file's edits within that same scope rather than restructuring the worker.

There's no new behaviour to test, so the goal is to prove nothing moved. A focused check should confirm that after a push `UploadedItems` still holds only the current run's products. It should also confirm that a store variant with null Size2 still links to a shop row whose Size2 is empty, and that the progress message still reads "Pushing N of M" with N counting styles. Beyond that, a clean compile plus a manual click-through of the three popup items covers the rest.